Embedding an animated GIF as a page image fails: selecting the frame for the page goes wrong because such images keep their frames along the time dimension, not the page dimension. Also, when a source cannot be decoded as an image, the stream opened for it is never closed. Animated images should load correctly, and failed loads should not leave streams open.

Right now the loader opens a stream from source.OpenStream(document.Tracker) and passes it to System.Drawing.Image.FromStream. The stream stays open on purpose, because GDI+ may read from it again later. But if FromStream throws, nothing closes it, and the handle leaks until the object is collected. I'll wrap just that call in a try/catch that closes the stream and rethrows. That way the caller still sees the original exception, and on success the stream is kept open as before. A try/finally would close it in the success case too, which would break the lifetime rule.

The frame choice always calls SelectActiveFrame with FrameDimension.Page and page.ZOrder. That works for multipage TIFFs, but animated GIFs expose their frames under FrameDimension.Time. I'll check image.FrameDimensionsList for Time's Guid and use Time when it is there, otherwise Page. Tests should load an animated GIF and check that a given ZOrder picks the right frame and size. They should also check that a multipage TIFF still works, and that a corrupt source throws with its stream closed.